Setting a value through the ObservedDictionary indexer changes the dictionary without raising OnDictionaryChanged, so subscribers miss new keys and overwritten values. Indexer writes should be reported the way ObservedList reports changes, with the old pair included on a replace and no event when the stored value is equal.

The setter just assigns currentDictionary[key] = value and raises nothing, so any code that listens on OnDictionaryChanged goes stale after an indexer write. There is no separate replace change type to use. I'll follow ObservedList's convention: raise an Insertion whose added items hold the new pair and whose removed items hold the old pair when a value is replaced. To do that I need the old value before I overwrite it, so I call TryGetValue first and then assign.

Edge cases: for a new key the removed list is empty rather than null. Writing a value equal to the current one raises nothing, and I compare with object Equals so nulls are handled. The test should set "a" to 1, then 2, then 2 again and expect exactly two events, with the replace event carrying ("a", 2) as added and ("a", 1) as removed.